The doc comment on NOTResult in the search code describes the complement range awkwardly. The phrase "over the index's doc ids, MinDocId up to the next id (Seed) − 1" is hard to parse, and it is unclear whether Seed itself is included. Reword the summary so the id range and the meaning of Seed read clearly, without changing behaviour.

NOTResult builds the complement of a set of hits over the document id space. Its summary currently says the range runs "MinDocId up to the next id (Seed) − 1". Putting the parenthetical inside the bound makes it read as if Seed might be the bound itself. What it means is that the ids run from MinDocId to Seed − 1, and Seed is the next id to be assigned. I want the range stated first as plain bounds, MinDocId to Seed − 1, with Seed explained afterward in its own parenthetical.

The rest of the comment stays accurate, so I keep it: the 0–4 example with hits {1, 3}, the note that _hits is sorted for BinarySearch by Id, the ascending output, and the early stop at resultCount. I only rewrap those sentences to fit the new first line. This is a comment-only change, so no code or tests change.